The power-up base class still has a way to buy the next upgrade level with coins, alongside the free upgrade a power-up gets when it is given to the player. That purchase route should be dropped so power-ups only change through the routes the game actually uses.

Today `BuyUpgrade` on `FM2_PowerUpBase` takes the index after `CurrentUpgradeIndex`. It returns false once that reaches `UpgradesCount`. Otherwise it reads the price from `upgradePrices`, asks `GameInfo.PurchaseForCoin` for it, adds the price to `GameInfo.CoinsSpent` and advances the index. As far as I can tell nothing depends on it, so it is a second spending path with its own `CoinsSpent` bookkeeping. If the game's real shop flow keeps that count some other way, the two could drift apart. I would rather remove it than keep it working and test it. Marking it obsolete would leave the same trap in place.

Before removing it I need to check for callers across the project, including subclasses and any UI wiring. If `upgradePrices` is read only here, it may become dead too, so I need to look at where else it is used. The give method, which grants one level for free if any is left and which subclasses override, stays as it is. A test should pin that giving a power-up raises its level by one, stops at the last level, and leaves the coin count untouched.